When I switch tabs, the form in each tab is never told that it has been left or entered. Mono raises neither Enter nor Leave for a Form. Code that reacts to a tab gaining or losing the front, such as a page's own state or focus handling, therefore never runs. Switching tabs should leave the outgoing form and enter the incoming one, the same way a control is left and entered when focus moves.

Today the SelectedTab setter on the custom TabControl updates selectedPage, sets the checked state of each title button, brings the new page's form to the front and calls Focus on it. The code relies on that Focus call to make the form behave as entered. Under Mono a Form raises no Enter or Leave event, so the page being hidden gets no Leave and the page being shown gets no Enter. OnEnter and OnLeave are protected on Control, and the form is not a subclass I control here. I therefore plan to look them up once by reflection as static MethodInfo fields and invoke them directly. I will drop the Focus call, since the explicit Enter now stands in for what it was meant to trigger.

Edge cases: re-selecting the page that is already selected must raise nothing, so both calls are guarded by previous != value. The previous page may be null on the first selection, or it may already be removed from tabPages.pages when a tab closes. Leave should fire only when the previous page is still contained there. Some handler probably used the old focus path to track the current page, and that still needs a look. A test should pin down that one switch raises exactly one Leave on the old form and one Enter on the new form, and that re-selecting the current page raises neither.